The sensitivity form calls members of the chart option runs through names that say nothing: method_20, method_0 and method_12. Anyone reading the form has to open the run class to learn that one checks whether a series is loaded, one returns the option's tree node, and one applies the slider fraction against a time series. The wanted outcome is readable names for these three members at every call site in this form, with behaviour left exactly as it is, so the enabling, node lookup and evaluation logic can be followed and reviewed without guesswork.

In this form, the run objects reached through ChartOptions.runs[pass] are used in three ways. When the objective-function plot is shown, each tuning command is enabled only if method_20() returns true. When a slider value is not zero, method_0() gives the TreeNode whose Level and parent tag decide what object type the option belongs to. And method_12(...) is called in three places: the background pass over all trackbars, the UI-thread reapply against PrimarySeries, and the per-index worker. Each call passes the slider percent divided by 100, fittingPanel.Properties, a progress callback, a target series, and two out bools that are ignored.

I am giving these members names that match what they do: HasLoadedSeries for the enable check, Node for the tree node, and Evaluate for the apply call. method_0 becomes a property and not a method because it only returns the node and takes no arguments. Its call site then reads as member access, which matches how the code uses it. The other two stay methods. Evaluate keeps the same parameter list and the same out parameters, so none of the three call sites changes shape. The discarded bool1 and bool2 stay as they are, and I am not changing which series each call targets.

Renaming the call sites alone would break these call sites. So the run type has to be updated in step, and probably any other callers of these members elsewhere in the project as well. I still need to search for them. Related renames are already happening nearby, such as IndexHolder.index and the AttributeNode methods, but those are separate. Here I only touch the runs members.

No behaviour should change, so compiling the project is the main check. A useful test would confirm two things. Tuning commands are enabled exactly when the plot is shown and the run reports a loaded series. Evaluate at a slider value of, say, 40 applies a 0.4 fraction in the same way as before.